The Dropbox destination leaves connection resources open. Each status check of the account creates a Dropbox client only to read the display name and then abandons it without releasing it. The same happens elsewhere in the Dropbox code. Repeated checks and reconnects should not pile up open clients. Each client should be released once the account has been read, whether the read succeeds or fails.

Right now the status text is built inside a try block. It constructs a DropboxClient from configuration.Configuration.AccessToken and immediately calls Users.GetCurrentAccountAsync on it. It waits, reads the display name, formats DropboxText01 with the full path, and clears TextErrorMessage from the consistency list. The client is never referenced again and never disposed. I'll keep it in a local and wrap the whole read in a using block, so disposal happens on success and also when Wait throws the AggregateException. The existing catch still handles that exception, because the using block sits inside the try.

I'm keeping the clearing of the error message and the consistency update inside the using block. That keeps the success path together, and the ordering doesn't depend on the client. The same leak pattern probably exists in the profile control's GetCurrentAccountAsync call and in CloseConnection, which sets the connection client to null without disposing it or its HttpClient. Those need the same treatment. Tests should show that the status and profile still show the account name after the change, including after switching to another token.